This image I/O and ROI-analysis code is hard to read and maintain. It has redundant casts, locals that are declared or filled and never used, arrays allocated only to be overwritten, and a variable called `buf` that is a string in one place and a float in another. The `.prn` writers are named `seria`, `seria0`, `seria1`, `seria2` and `seria3`, which say nothing about what each file holds. Please tidy this up with no change in behaviour. Every file written, its name and its byte contents must stay exactly as they are now.

This is a readability pass, so my main constraint is that nothing observable changes. Files must get the same names and the same bytes. The readers must parse exactly what they parse today. Every edit I make should either be a no-op to the compiler or a pure rename.

Several lines are noise. In the 16-bit writer, `k2` is computed as the pixel value minus `k1 * 256`, wrapped in an `(int)` cast. That cast only means something if the expression is not already integral. I need to confirm the element type of that `image` and the declared type of `k2`. If dropping the cast no longer compiles, or the result's type changes, I keep the cast. In the header reader, the `List<char> strs` appears to be unused. `token`, `split1` and `split2` are pre-allocated with fixed sizes, but they are probably reassigned from string splits before any read, so those allocations are thrown away. Declaring them without initialisers lets the compiler's definite-assignment check prove that claim for me: if any path reads them first, the build fails and I revisit. Near the end of the later block, an `int x` is computed from `cdata.slice`, `cdata.pixsize.z` and `data2.pixsize.z`, then bumped to an even number, and then appears never to be read. I will remove it, and the compiler will tell me if anything still refers to it.

The float writer is the step I need to watch most closely. It copies each `image[n]` into a `float buf` and then calls `writer.Write(buf)`. If I pass `image[n]` directly, `BinaryWriter` picks its overload from the argument type. The output stays at four bytes per pixel only if `image` in that method really is `float[]`. If it were `double[]`, the file would silently double in size and stop matching the header's `PixelFormat=Float`. So I check that method's parameter type first, and I keep the explicit cast if it is anything but float.

Most of the clarity gain is in the analysis output block. There, `buf` holds "RV", "LV" or stays empty depending on `flg`, so I rename it to `side` and update the comment that mentions it. The writers get names based on what they write. `seria` becomes `apexWriter` for `hp.apexk`, and `seria2` becomes `baseWriter` for `hp.basek`. `seria0` writes row 1 of `outimage` into the `W`-prefixed file, so it becomes `meanWriter`. `seria3` writes row 0 into the `LLV` file, so it becomes `bloodPoolWriter`. `seria1` dumps all 40 rows into the plain side-suffixed file, so it becomes `regionsWriter`. The path expressions, the encoding and the write order do not change, and the ROI `FileStream` path uses `side` in the same position `buf` had.

I considered going further, for example wrapping the writers in `using` blocks, but that changes control flow around exceptions. I prefer to keep this purely cosmetic and reviewable. For the same reason I leave the existing behaviour of unexpected `flg` values alone: any value other than 0 or 1 still produces unsuffixed names. The renamed `side` stays a local, so nothing outside this file should need to change. A search for the old identifiers will confirm that.

To pin this down, a test should run each writer on a small fixed volume and compare the output byte for byte against files from the current code. That covers the 16-bit file, the float file, and all the `.prn` and `ROI` outputs for `flg` values 0 and 1. A round trip through the header reader should also yield the same dimensions and pixel values as before.